In the monthly report import, if a file section's year is edited to an invalid value and then set back to the same valid year it had before, listeners are not told that the decision is valid again. The section can stay stuck as not ready to import. Restoring the valid year should make the section importable again.

The year text handler in MonthlyReportFileSectionViewModel keeps the last valid year in _year. An invalid entry raises FileDecisionChanged but leaves _year as it was. A later valid entry raises the event only when the parsed year differs from _year. So typing "202" and then restoring "2024" notifies once, for the invalid state, and never for the valid one. Whatever listens and re-queries ToFileDecision probably keeps the null it got last time. Comparing the text itself would bring back events for whitespace-only edits, which the existing comment wants to avoid. Instead I'll track whether the last input was invalid and also raise when it was, then clear the flag once a valid year is parsed.

In the PublisherIoJobTests import test, I'll take the section, save its YearText, set it to "202", put the original back, and assert IsReady. The import that follows should still save the same counts.